The bank-file generators in EvbeLio.Rpt.CL no longer build against the current request-status enumeration. They still refer to `enumPeticionEstado.EnProceso` and `enumPeticionEstado.Terminada`, but the shared enum now spells those states `Proceso` and `Terminado`. Every report class that tracks request progress needs to compile again and record the same states as before: "in process" while working and "finished" at the end.

This generator calls `bdPeticion.CambiarEstado` in three places. The constructor sets "Iniciando..." as in process. Inside the row loop it writes "En Proceso Detalle - Fila: n" when `lNumFila == 1 || lNumFila % 500 == 0`. After `InsertarArchivoPlano` it writes "Archivo Terminado" with the finished state. The old member names no longer resolve, so I swap in `Proceso` and `Terminado` and change nothing else. The messages, the throttling condition, and the order "mark finished only after the insert" all stay as they are.

I could add enum aliases for the old names, but that would keep two spellings of the same state alive. Renaming the call sites keeps the enum as the single source of naming. Every other generator in the namespace has to change the same way. Some of those also send in-process status for "Termina Generacion de Archivo" and "Inserta Archivo", and one reports on every row. The mapping is probably one-to-one, but I still need to check that `Proceso` and `Terminado` keep the same underlying values that the database expects. A test should check that a completed run leaves the request in `Terminado` with "Archivo Terminado", and that an intermediate status uses `Proceso`.